Several things in a life run go wrong, and the life tests should catch them. After an ending, restarting can leave one queued entry from the previous life, which then shows up out of step with the new one. The attribute queue is also not guaranteed to be empty once a life has ended. When an event jumps to one of several candidate events, the age that follows should match the event that was actually picked, not another candidate. After voting on a message, its toggles should stay usable.

The existing ending test starts a life, plays it to the end, and checks that one more tick of ThreadMgr.ThreadStartFunc puts nothing into randerList. It checks neither the attribute queue nor what happens when a run follows an earlier one in the same process. I want to tick the thread once right after ToStartScreen, before setting talents and stats, so that an entry left over from the previous life gets flushed into the open where it would collide. After the ending I also want to assert that attributeQueue is empty. The fix probably belongs in how ThreadMgr resets its queues on restart and ending, and I still need to check that code.

The jump case needs its own small table. I copy the first row of Table as a template and build five events. Event 1 jumps to "2,3". Events 2 and 3 are children of 1 at ages 3 and 7. Events 4 and 5 are endings at ages 4 and 8. I write this to AllData.json under Persistent and call ReadJson. The pick is random, so I run Live ten times. Each time, the second event's years must be the first event's years plus one. If the year comes from the wrong candidate, some run lands on an ending that does not line up. A ten-run loop does not prove the behaviour, but with two candidates it makes a mismatch very likely to surface.

In the vote test, after a second click reports "您已经投过票了" and the count stays "12", I also want every toggle on the row's MsgClassBtnCtrl to remain interactable. The vote guard should block only the repeat vote, not disable the row.